The Skype for Business integration class is split across several files that no longer agree on names. This file refers to option arrays, per-device tables, a loop-bound constant and grid handlers by one set of names. The other parts of the same class use unreadable identifiers or different names for the same grids and tables. It also pulls in UI-automation and Lync extensibility namespaces it does not use. The class should use one consistent, descriptive set of names across all its parts and carry only the imports it needs, so it builds cleanly and can be maintained.

Right now `Initialize` localizes thirteen option arrays in place: `status0` through `status6`, `hold`, `hangup`, `call`, `callmode`, `newIncomingCall` and `acknowledge`. It then loops up to `MainConfigureForm.IdLoop` and gives every slot of nine per-device tables a fresh row. Those tables are `lastStatus` and `lastCall` with 7 entries each, and `lastNewIncomingCall` through `lastFECC` with 10 each. Finally it takes the two grids from the form and wires `CellEnter`, `CellEndEdit`, `DataError`, `EditingControlShowing` and `CellPainting` handlers, using names like `contactGridView_CellEnter` and `CommandGridView_DataError`.

The problem is that the other parts of this partial class do not use those names. One part declares the per-device tables as `settingsTable1` through `settingsTable8`, sized by a form constant with an unclear name, and keeps its own `settingsGrid` field. Another part refers to the contact and command grids and the selected device index through unclear identifiers. That leaves three vocabularies for the same state, and the pieces probably don't resolve against each other at all. I want one set of names that say what each thing holds. The tables become `brightnessLevels`, `flashSpeeds`, `incomingCallSettings`, `incomingImSettings`, `onCallSettings`, `availableSettings`, `awaySettings`, `busySettings` and `dndSettings`. The grids become `contactGridView` and `commandGridView`. The bound becomes `MainConfigureForm.MAX_NUM_RADIO_BUTTONS`, the same constant the table declarations are sized by.

I could keep this file's older names and rename the other parts to match. But `lastStatus` and `lastFECC` don't describe brightness rows or do-not-disturb settings, and `IdLoop` says nothing about what it counts. So I am moving this file onto the shared descriptive names. The field declarations for the option arrays and tables leave this file and live in one place with the other table declarations. Keeping copies here would duplicate members of the partial class. The handlers become `OnStatusCellSelected` and the `SettingsGrid_*` family, and the method definitions in the other parts must carry exactly those names.

The behaviour has to stay identical. Each old array maps onto a numbered option list. `hold`, `hangup`, `call`, `callmode`, `newIncomingCall` and `acknowledge` become `optionList12`, `optionList14`, `optionList9`, `optionList10`, `optionList11` and `optionList8`. I have to check that mapping against wherever the lists are filled and read, because a swapped pair would compile and silently show the wrong choices. Row widths stay at 7 for brightness and flash speed and 10 for the rest. The doc comment still says that a second call re-localizes already localized text and that the arrays must exist beforehand. I am only updating the names it mentions, not changing that contract.

The imports for `Microsoft.Lync.Model.Extensibility` and the FlaUI namespaces look unused in this file, so they go. I still need a look to see whether anything else in the project needs FlaUI before the package reference itself could be dropped. One neighbouring part also moves to `Properties.Resources` and drops the `SpaceConnectApp` import. `EnableSettingsGrid` and `DisableSettingsGrid` act on `commandGridView`, and re-enabling depends on the form's `bManageDeviceIndependentlyInPhonesForm` flag.

A test should construct the class with a form whose grids exist, with the option arrays and outer tables already allocated, and call `Initialize` once. It should check three things. Every outer slot up to `MAX_NUM_RADIO_BUTTONS` is non-null. The brightness and flash speed rows have length 7 and the others length 10. Selecting a cell in each grid reaches the expected handler. A separate check should confirm that `DisableSettingsGrid` and `EnableSettingsGrid` act on the same grid object that `Initialize` wired.